The next-event date helpers are hard to read because their local variable names say the opposite of what the variables hold. In the blood-pressure helper, `endDate` holds today's test time, and a comment has to warn about it. In the T-Blocker and Estrogen helpers, `endDate` is today and `nowTime` is the second dose time. The line helper uses `now` for a target date. This makes the date and dose-time logic easy to misread when fixing or reviewing it. The helpers should read clearly, and every displayed message and date should stay exactly as it is now.

Every helper here works the same way. It steps a start date forward by a cycle until it reaches today or a chosen day. It then compares the current clock time against one or two parsed dose or test times and formats a message. The logic is short, but the names fight it. In the line helper, `nexts` is the candidate date, `now` is the day the search must reach (today or tomorrow), and `nowTime` is the last time of day for that line. In the blood-pressure helper, `endDate` is today's date at the test time. The existing comment begins "Despite its name" for exactly this reason. There, `now` is `DateTime.Today` and `todayNow` is the real clock. In the T-Blocker and Estrogen helpers, `endDate` is `DateTime.Today`, `endTime` is the first dose time and `nowTime` is the second dose time.

The need is naming only, so I rename each variable to what it holds. In the line helper, `nexts` becomes `nextDate`, `now` becomes `fromDate` and `nowTime` becomes `lastTime`. In the blood-pressure helper, `endDate` becomes `testTime`, `now` becomes `today` and `todayNow` becomes `now`. That gives `now` the same meaning, the clock, that it already has in the T-Blocker and Estrogen helpers. There, `endDate` becomes `today`, `endTime` becomes `firstDoseTime` and `nowTime` becomes `secondDoseTime`. In `adjustForDayFixOnPresets`, the prefix on `bellRDaysToAdjust` is unclear and adds nothing, so it becomes `daysToAdjust`. I also rewrite the blood-pressure comment to drop the "Despite its name" warning, since the name now says what it holds.

I could restructure further, for example by merging the near-identical T-Blocker and Estrogen bodies or by pulling out a shared "advance by cycle" helper. That would change control flow and need a much wider review. I keep this pass to renames so the result can be checked line against line and no condition moves. The comparisons, such as `nextDate > today || now < firstDoseTime`, keep exactly the same operands under their new names.

I also drop the `.ToString()` calls on `sfDataHRTBPTime`, `sfDataHRTTBTime1`/`2` and `sfDataHRTESTime1`/`2` in the message concatenations. These are strings, since `Substring` is called on them and they are compared with `""`, so `ToString()` returns the same text. The only case where it could differ is a null field: `ToString()` would throw, while concatenation would treat it as empty. In each path, though, the same field has already gone through `Substring`, or passed the `!= ""` check and then `Substring`, before it reaches the message. So a null would throw earlier anyway, and the visible behaviour is the same.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The fields, array names, `lineToUse` and the return strings stay the same. The existing comments still describe the logic correctly under the new names. I'll reread each comment after renaming to make sure none still refers to an old name.

A test should pin the output strings before and after. For the blood-pressure helper, it should cover a test day before the test time, a test day after it, and a non-test day. For the twice-daily T-Blocker and Estrogen paths, it should cover times before the first dose, between the doses, and after the second, plus the empty-second-time case. For the line helper, it should cover a current time before and after that line's last time of day. Freezing the clock would make these checks repeatable, but that probably needs a seam that does not exist yet, so for now the check may have to be a careful side-by-side comparison.